When a job is applied to family files, some of the pending parameter changes the user set up in the browser are not carried out. A parameter that is marked to be locked stays unlocked. A parameter that is marked to be turned from a family parameter into a shared one, or from a shared one back into a family parameter, is left as it was. The user is told the job ran but finds these families unchanged. Lock and replace requests should be applied along with the other edits, and each type's existing values should be kept.

ModifyParameter currently finds the parameter, creates it when the status is CreateFamilyParameter or CreateShared, renames it, changes instance/type and group when the state is modified, and then deals with formulas and values. It never checks lockParameter or lockParameterValue, and it ignores the ReplaceWithShared and ReplaceWithFamily statuses. So those requests carry through the whole pipeline and then do nothing at this last step. This is the one place where a parameter's pending state becomes FamilyManager calls, so the fix belongs here. The summary on the job method and the doc comment on ModifyParameter should also be updated to mention replacing and locking.

For ReplaceWithShared I need an ExternalDefinition that matches the parameter's name, which is the same lookup CreateShared already does. I'll move that lookup into a small local function that takes the file path. It sets SharedParametersFilename, opens the file, flattens the groups, and returns the first ExternalDefinition with that name. I need the OfType<ExternalDefinition> filter because ReplaceParameter wants an ExternalDefinition and not a plain Definition. The replace case gets its file from state.sharedParametersSettings?.SharedParameterFile and falls back to the application's current shared parameters file when no settings are given. If no definition is found, I leave the parameter alone, the same as CreateShared does. I skip the replace when the parameter is already shared, so running the job again does nothing.

ReplaceWithFamily has a catch: the new family parameter can't take the shared parameter's name while the shared one still exists. So I replace it under data.ParameterName plus "_". The rename step that already follows then gives it back its real name, because the names now differ. That lets me reuse the existing rename instead of writing a second path. The replace only runs when the parameter is still shared. Both replaces assign the returned parameter back to the local variable, because the later rename, regrouping, locking, formula and value steps have to act on the new parameter and not the one that was replaced.

Locking happens after the replace and rename and before the formula work. I guard it with IsParameterLockable, because not every parameter can be locked and calling SetParameterLocked on one that can't would throw and fail the whole family. lockParameterValue says whether to lock or unlock, so an unlock request works too. Whether the browser really puts these states on the data, and whether other status values also reach this method, is still worth checking in the calling code.

A test should build a family with an unshared "Mark" that has a value and a shared "Code" that has a value. It should register a shared file that contains a "Mark" definition. The job should lock "Width", replace "Mark" with the shared definition, and replace "Code" with a family parameter. Afterwards the test should check three things: "Width" is locked, "Mark" has the file's GUID and still holds "m1", and "Code" is no longer shared, keeps its original name and still holds "c1". The last check confirms that the temporary name was renamed back.